The options dialog, like the other forms in the library, builds all its controls by hand in the constructor. That means it cannot be opened or edited in the Visual Studio Windows Forms designer. Layout tweaks have to be made blind, in code. The dialog should become designer-editable, and its appearance and behaviour should stay exactly as they are today.

Right now the OptionsForm constructor creates the PropertyGrid, the OK and Cancel buttons and an unnamed FlowLayoutPanel, and it wires them together itself. It also sets AcceptButton, CancelButton, a 480 by 520 client size, no minimize box, no taskbar entry and center-parent start. Only two steps are real runtime logic: pointing the grid at a new ConfigProperties and building the title from Config.ProductName. The designer cannot parse hand-written layout, so I'm turning the class into a partial class. All the static construction moves into a designer-style InitializeComponent in a companion file, which also declares the fields and the Dispose override. The constructor then calls InitializeComponent and keeps only the two runtime lines. I could have tidied the hand-built code instead, but that wouldn't make the form designer-editable, which is the point. PropertiesForm and FrontendForm get the same split so the forms stay consistent.

I have to watch a few things. The button panel needs a field name now; pnlButtons is fine. The add order must stay as it is, grid first and then the bottom-docked panel, and Cancel before OK with RightToLeft flow, so docking and button order don't change. Once the System.Drawing using is dropped from this file, nothing here needs it. A test should open the dialog and check that the grid shows ConfigProperties, the title ends in " Options", OK and Cancel return the right DialogResult, and the size and window flags are unchanged.